The mission scene the tests run in has no level props of its own. There is no ambient loop, no sign with a moving texture and nothing solid near door A for a shot to strike. Because of this, the ambience's behaviour under stopped time, the texture scroll, and sparks on an obstacle in a surprise shot's path all go untested. I want the Kabul1 mission to carry these props and have tests confirm three things: the ambience goes quiet while time is stopped and returns on replay, the sign's texture scrolls without errors, and a surprise shot leaves a spark at the railing.

At present the scene builder in MissionScene sets up the room, the initial camera position and a floor collider on layer 8, and nothing else. No AmbientSound, ScrollingUVs or environment collider exists, so the code paths that drive those props never run in a test. To exercise them I first need the scene to contain them. I plan to add an "Ambience" child whose sfxName is "AmbienceKabul", a "ScrollingSign" with a MeshRenderer and a blank material for the UV offset to act on, and a "Railing" EnvironmentObject. The railing gets a BoxCollider on LayerMasks.environmentLayer, centred at z 13 by door A, so that a shot's raycast can hit it.

For the tests, I can't get a handle on the ambience through a named child. The AudioObject it creates is found with FindObjectsOfType and matched on audioID. Its volume should be 0 right after a turn has run and one frame has passed. After a tap on the replay button and five frames it should be 1. For the sign, I read uvOffset through Play's field command after 30 frames and expect "(1.1, 0.0)". I also check that Debug.errorCount is still zero, because a missing renderer or material is the failure I most expect.

The surprise-shot test can't use StartMission. It has to build a squad, set team member 2 to level 30 so the weapons sergeant has his surprise, save, and then start Kabul1 directly. It then breaches at EntryA, selects that soldier, picks the second tactic and runs the turn. The assertion is that a "default(Clone)" root sits within 0.2 of z 13. That is probably the spark effect spawned where the shot meets the railing. The position is the part the test should pin down, rather than just that a spark exists.